The string PolyClipTool setting in the licensing settings class no longer matches the preferences: the polygon clip tool in Globals.Preferences is now an object that carries its operation, not a bare enum. The setting should still read and write the clip operation by name, case-insensitively.

Right now the PolyClipTool getter returns Globals.Preferences.PolyClipTool.ToString(). The setter parses the incoming name into a PolygonClipTool with Enum.Parse, ignoring case, and then calls OnSettingsChanged. Since the preference has become an object with an Operation property, probably of type PolygonClipOperation, that code no longer fits. Calling ToString on the object would not give the operation name, and assigning an enum to the object no longer compiles. I could replace the whole tool object from a parsed value. It is simpler and less invasive to read and write only its Operation, so the tool instance and any other state it holds stay as they are. The parse rule stays the same: the name must match an enum member, case is ignored, and an unknown name still makes Enum.Parse throw.

The property still has no row in the grid built by PopulateGrid, and the comment saying so stays. The DevExpress.XtraVerticalGrid.Internal using appears to be unused, so I'll drop it while I'm here. A test should check three things. Setting a member name in mixed case updates Preferences.PolyClipTool.Operation. The getter returns that operation's name. OnSettingsChanged fires.